When the program launches, nothing from the game is loaded. It runs the frame loop on console input and stops there, so no scene exists to inspect or drive. Launch should act as Unity does with this game: open the splash scene with its cameras, canvases, event system, the splash stage and popup views read from the UI bundle in streaming assets, and the UI builder objects. The re-login scene also needs to be loadable by name, so the game's scene switches work from the console.

Right now Main hands Console.In to EngineConsole.Run and does nothing else. No scene is registered, nothing is loaded, and no frame runs before the console takes input. Any command that expects a camera, a canvas or a stage finds an empty world. The game's own flow starts from SplashScene and loads scenes by name, so the scenes have to exist under those names.

My plan is to add a Start step that Main calls before the console loop. It registers "SplashScene" and "ReLoginScene" with SceneManager.RegisterScene, loads SplashScene, and runs one EngineLoop.Step so Awake and Start have fired before the first command. The re-login scene only needs a GameObject holding ReLogin. The splash builder places several objects: a "Singleton" object with DontDestroyOnLoadComp, created only when GameObject.Find doesn't find one, because a reload would otherwise duplicate it; a Main Camera tagged MainCamera; d3_SubUICamera, CharacterCamera, CharacterParent and an EventSystem; and three screen-space-camera canvases. Those are "Canvas" at order 0 on the main camera, and d11 and d10 popup canvases at 11 and 10 on the sub-UI camera. The stage names (StageCI, StageBI, StageBlind, StageLoadingIndicator) and the popup names are fixed arrays. Each view is read from streamingAssetsPath/ui.unity3d/<name>.prefab.json through ViewLoader.Build and parented with worldPositionStays false.

BuildUI.CreateCanvas also exists and adds a CanvasScaler, but its scaler arguments have no values I can take from the code, so I keep a small local canvas helper. I don't go through BuildUI.LoadAndAttachPrefab either: it resolves prefabs via DataMgr, which the splash scene itself is meant to set up. The UIBuilder object is built while inactive. UIBuilderInit is added first, and the OutGame and InGame builders are disabled before the object is switched on, so only init runs its OnEnable, though all three still get Awake. This ordering matters, and I still need to check that those components expect it.

Edge cases: a missing prefab JSON throws from File.ReadAllText. That is acceptable because the bundle is a fixed launch requirement, but a test should confirm every named file is present. Tests should also pin down a few things after Start: SplashScene is loaded, Camera.main resolves, each stage and popup sits under the right canvas by name, there is exactly one Singleton across a reload, and UIBuilderOutGame and UIBuilderInGame are present but disabled. Loading ReLoginScene should then give a ReLogin component.